The tag-team controller still refers to enum names and values that the rest of the game no longer uses. These include the tag-type enum, the tutorial notification enum, and the old `CharacterState` members used by the reaction, action, special and HP range checks. It needs to match the current definitions so the project builds again. Tag-data setup, the tutorial starting-SP behaviour and the state classification helpers should keep working as intended. This matters because combat logic and tag switching depend on these helpers sorting every character state correctly.

The controller currently uses three groups of identifiers that are out of step with the rest of the code. Opponent setup creates `TagData` only when both `m_tagTypeInitial` and `m_tagTypeAfter` differ from `TAG_TYPE.NONE`. The battle meter setup gives the tutorial's starting SP value when the notification equals `TutorialNotification.PlayerSPPoint`. The static helpers `IsThisReaction`, `IsThisAction`, `IsThisSpecial` and `IsThisHp` test `CharacterState` against bounds such as `HITREACTION`, `ICON_REACTION`, `SP_HI`, `SP_transformation` and `HP_LP..HP_LK`. Those names no longer line up with the current enums, and I want to reread the current definitions to confirm exactly which ones are gone.

For the tag types, the robot info fields now appear to be of `AITaggingController.AI_Type`, so the NONE comparison should use that enum. The rule stays the same: tag data only when both types are set. I still need to check that the `TagData` constructor takes that type.

For the tutorial check, the other controllers are converging on `eTutorialNotification.TN_1`. That includes the battle gauge, the animation controller and the in-game controller. I'll use the same value here rather than inventing a separate notification, so that `IngameTutorialScreen.PlayerInitialSPvalue` is applied under the same condition that creates and drives the tutorial screen. Whether TN_1 means exactly what PlayerSPPoint meant deserves a look at the enum.

The state helpers are the subtle part, because they rely on the declaration order of `CharacterState`. The new definitions are as follows:
- Reactions span `UpperBlock..PowerfulTurboReaction`, `SpecialMove1Reaction..RipOffReaction` and `GetUp..Corpse`.
- Actions span `LeftPunch..PowerfulTurbo`.
- Specials span `SpecialMove1..SpecialMove3Fail` and `RipOff..RipOffFail`.
- HP moves span `DoubleUppercut..PowerfulTurbo`.

HP is therefore a tail of the action range, and the comment above `IsThisHp` should state the new bounds. Because each check is a plain `>=`/`<=` pair, any state inserted between those members later will silently join a range. I have to verify the enum order so that these ranges do not overlap or leave gaps.

These static helpers also differ from `AnimationController.IsThisReaction`. That one now covers `LeftPunchReaction..PowerfulTurboReaction` plus `SpecialMove1Reaction..SpecialMove3BlockReaction`. The two reaction definitions are not the same, so callers of each probably need a review.

A test should pin down the boundaries. Every endpoint named above should fall inside its range, and the states just outside each endpoint should fall outside it. `PowerfulTurbo` should count as both an action and an HP move. Tag data should be created only when neither type is `AI_Type.NONE`. The tutorial SP value should apply only when tutorial mode is active and the notification is TN_1.